Two bookkeeping problems in the freeze tool. First, when an object is frozen and then unfrozen by hitting it a second time, the freeze is still remembered. Undo or "Unfreeze All in Scene" then acts on an object that is already free, so Undo does not report "No actions to undo!" and Unfreeze All still counts it. Undone freezes also linger for Unfreeze All. Second, with the mode set to destroy, "Freeze in Radius" destroys objects instead of freezing them. A radius freeze should always freeze, and an object that has been restored should drop out of both undo and unfreeze-all.

Each freeze produces a PhysicsActionRecord. The record is pushed onto _undoStack and appended to _allModifiedRecords, which drives the global reset. When ProcessTarget hits an object that is already frozen, it restores the existing record and removes it from _activeFrozenObjects. The record itself stays in both the undo stack and the global list. Undo pops from _undoStack but leaves the record in _allModifiedRecords. So a later undo, or Unfreeze All, restores state that was already restored and miscounts.

I want every record in those collections to be one that still needs restoring. In the toggle-unfreeze branch I remove the record from _allModifiedRecords. A Stack has no Remove, so I rebuild _undoStack without that record and keep the order of the others. Filtering the stack, reversing the result and pushing it back does this, which is why System.Linq comes in. In the undo path I also remove the popped action from _allModifiedRecords. I update the comment on that list to match. I could instead leave the records alone and check at restore time whether an object is still frozen. That would still leave undo with nothing useful to do on that entry and would still miscount, so I clean up the collections directly.

For the radius problem, ProcessTarget picks its mode from ModConfig.RemoverMode. Anything other than "DestroyObject" already becomes "FreezeInPlace". I add an optional freezeOnly parameter that defaults to false, so existing callers behave as before, and when it is set the mode is forced to "FreezeInPlace". The radius loop passes true. That loop already skips objects that are frozen, so a radius freeze never toggles anything off.

Tests should check three cases. Freezing, toggling the same object off and then pressing undo should report "No actions to undo!". Mixing toggle-unfreezes with undo should leave Unfreeze All with "No frozen objects in current scene.". And after switching to the pass-through/destroy mode, a radius freeze should make the body kinematic rather than remove it.